The GSTR-2A Excel export screen has no test showing that F2 in the company box opens the company help. A user picks the company there, so F2 must bring up the help and fill in the name and id of the company chosen. This should be pinned down the way the other export screens are.

The GSTR-2A test class covers the screen opened from MenuItemExportExcelGSTR2A, but nothing checks the F2 lookup on TextBoxCompany. The screen probably handles F2 the way the other company boxes do: it opens the company help, then puts the picked name into Text and the Company_Id into Tag. Whether that code already exists or still needs wiring on this form is something I have to check in the form itself. The sibling tests for GSTR-1 and GSTR-2B get their inputs through the shared helpers, so I follow that pattern.

The test logs in and makes a fresh company with AdminScreensTest.NewCompany. It opens the screen, clears the box, and presses F2 inside AdminScreensTest.Picking so the help answers with that company. Then it asserts on the text and the tag together, checking the tag against the Company_Id looked up by name in ELMEVEX_COMPANY_MST. Checking both matters because the export filters on Tag. If only the name were checked, a box that shows the name but keeps a stale or empty id would slip through. Last, it disposes the form and FMain.